If the player gives up late, after the out-of-moves music has finished and handed back to the board music, the board music is faded out for good. After a retry the new board starts in silence. Playing a track that asks to keep the paused music should still leave board music to come back to, whether or not something was already paused.

Today `Play` only moves `_currentTrack` into `_pausedTrack` when `pauseCurrentMusic` is set or `loopDuration` is above 0, and only if nothing is paused yet. Any other current track is faded out. `keepPausedMusic` only protects a track that is already paused and its pending UnPauseMusic. On an early give-up the board music is still paused under the out-of-moves piece, so it survives. On a late give-up that piece has already given way, so nothing is paused. The defeat piece then fades the board music out, and there is nothing left to unpause. I'll make `keepPausedMusic` also count as a reason to pause the current track when `_pausedTrack` is null. The caller can't know whether something is paused at that moment, so the flag should cover both cases itself. When a track is already paused, the current one still fades out and the paused one is kept, which is the existing one-paused-track rule. I'll update the parameter doc to match.

The test should follow the second out-of-moves popup through that late hand-back: the out-of-moves piece plays, then stops. It should then give up, retry, wait for the defeat piece to stop, and assert that board music is audible again.